Grouped queries can be shown as a tree, with region over customer for example, but nothing checks what that report returns. I want the region-then-customer tree covered by a test. It should confirm that parent and child rows both land in the report's main table in the right order, with correct sums and a grand total, and that the leaf rows are also available separately. Without this, the tree layout can break unnoticed.

The existing test builds the Q43 query over the Orders fixture, grouped by region and customer. It checks the flat layout: each customer row carries a percentage, each region gets a "小计" subtotal row, and a "合计" row closes the table. Tree display, where both grouping columns have TreeDisplay set, is a different shape and has no coverage. In that shape each region row sits above its customers and carries the region's sum. The child rows repeat the region and indent the customer name with a leading space. A grand total follows, and there are no percentage or "小计" rows. The leaf rows also show up in a separate "detail" table. I add this case to the same test method. That reuses the Orders and BizCol helpers and a fresh entity ID, "Q43T", so it does not clash with Q43's columns.

The assertion should fix the exact row sequence, not just a count. Ordering is part of the tree contract: ascending on region and then customer puts East with Ann and Bob before North with Cid. The assertion should also check the leading-space indent and the sums, 35 and 7 for the two regions and 42 overall. Amounts pass through SqlCommon.GetDecimal with "0.#" formatting, as in the flat case, so decimal representation does not affect the comparison. Finally I check that "detail" holds three rows, one per customer leaf. That shows the tree table does not replace the detail data.